The Archer gift card service sends the wrong amounts. Today a whole-dollar value such as 25 goes out as "25" rather than 2500 cents, and a value like 12.5 goes out as "125". Under a culture that writes decimals with a comma, the decimal separator is never stripped at all. Transfers send no amount whatsoever. The fix is for load, charge and transfer to always send the amount in cents as a plain integer string, whatever culture the thread runs under. A test should confirm exactly what Archer receives, since wrong amounts mean real money is mis-credited.

Load, Charge and one more request builder all set the amount as `amount.ToString().Replace(".", "")`. That only works when the decimal happens to have exactly two digits of scale and the current culture uses a period. A literal 25 becomes "25" and 12.5m becomes "125". Under de-DE the string is "12,5", which passes through untouched. Someone noticed the scale problem before: the certification helper passes 2500 with a comment explaining that it goes out as "2500". Transfer never sets amount, so the amount is dropped from the JSON.

Taking the value as dollars and converting it myself is cleaner than asking every caller to pass pre-scaled numbers. I'll use `(amount * 100).ToString("0", CultureInfo.InvariantCulture)` in all three builders. Transfer gets the same expression. Its comment says an unset amount is left out of the JSON, so I keep a zero amount null, because zero probably means a full-balance move. The certification calls then go back to dollar values: 25 and 10 instead of 2500 and 1000, with the comment reworded. Any other callers that pre-scaled should be checked too. The "0" format rounds fractional cents rather than truncating, which seems acceptable.

The test has to see what was actually sent, without a real Archer endpoint. I'll find a free port by briefly opening a TcpListener on loopback port 0. Then an HttpListener answers one request with "{}" on that port, the service's `url` is pointed at it, and I parse "amount" out of RawRequest. I run the test under de-DE and restore the culture afterwards. It should check that 25 gives "2500", 12.5m gives "1250", and a 5 transfer gives "500".